Opening an image reads the same file from disk twice, and the second read blocks the window until it finishes. If the file changes between the two reads, the working image and the kept original can also differ. The file should be read once, and the working image should always be an exact editable copy of what was loaded.

When the user picks a file, pictureBox1 loads it through ImageLocation. Then, in the branch that handles a successful load, pictureBox3 is pointed at the same ImageLocation. Because pictureBox3 has WaitOnLoad set, that second load runs synchronously on the UI thread. Only after that does the code wrap pictureBox3.Image in a new Bitmap, so that SetPixel works on indexed formats such as GIF. So there are two decodes and a blocking read, and nothing ties pictureBox3 to the bitmap that pictureBox1 actually got.

The simpler fix is to build pictureBox3.Image directly as new Bitmap(pictureBox1.Image). The image is already in memory at that point, and the Bitmap copy still gives the 32-bit format SetPixel needs. With that, WaitOnLoad on pictureBox3 no longer does anything and can be removed from the designer. The comment next to the open dialog should also stop saying that both boxes load the file.

A test should open a GIF and then check three things: calc_freq and later edits still work without SetPixel errors, pictureBox3 has the same size as pictureBox1, and the pixel array matches those dimensions.